The screen helper tests do not cover the panel show/hide animations. Nothing checks that hiding a panel slides it down and fades it out before switching it off, or that showing it switches it back on first and only accepts input once it is fully visible. A regression here would quietly break UI transitions, so this behaviour needs a test.

Other helper test classes are getting their remaining untested helpers covered, and the screen helpers still lack a test for UIAnimations. I plan a single test that builds a CanvasGroup on a GameObject with a RectTransform and calls HideDown. Input should be cut off at once, with interactable false. Partway through, after 0.15 seconds, the panel should still be active and its alpha within 0.01 to 0.99 inclusive, which confirms it actually fades and does not snap. After another 0.15 seconds it should be inactive, with alpha 0 and anchoredPosition at (0, -200).

Then Show. It has to reactivate the panel immediately and reset it to alpha 0 at the origin, still non-interactable, so nothing can be clicked while it fades in. After 0.3 seconds alpha should be 1 and interactable true. I am inferring the 0.3-second duration and the -200 offset from the expected values. They still need checking against UIAnimations itself. The test should pin down the ordering: activation before the fade-in, deactivation after the fade-out, and interactability only at the end.